The repair loop and the cost-calculation loop in CaldeRel are tangled together. The FIFO outgoing-cost calculation lives apart from the repair/cost driver, and part of its work goes through a second database connection and outside libraries that the rest of the cost code does not use. I want the main form to run data repair and cost calculation as two independent workers that share one cost code base and one database connection. Costing results must stay the same: set/boru/box resolution, sale_d updates and move repricing. This matters so the project builds and behaves consistently without the extra dependencies.

Today EachCalc_Ver3_General_FiFo sits in a private member of the partial class ProdCalc. It resolves whether the product code is a set and, if so, its boru_code and box_code by querying product_m. It walks the stock movements, looks up the original sale line's cost for returns, writes prices into sale_d, and reprices the receiving side of a move when price_backf differs from the computed move price. That last step can restart the pass. Every one of those reads and writes goes through GVar.Db2. Meanwhile CalcStart, CalcEnd, CalcStandReNew, ViewPercent_New and ReStartYn live in RepairAndProdCalc as private members.

The goal is for ProdCalc and a separate repair worker to both derive from RepairAndProdCalc, each running one half of what ProdCalcStart used to do. That breaks the current arrangement. A derived ProdCalc can't see private base members, and the FIFO routine belongs to a different class from the driver that drives it. I'm moving the FIFO file into the RepairAndProdCalc partial and making the method protected. That way the base class owns the whole costing pipeline, and the derived workers only decide which loop to run. I considered leaving FIFO in ProdCalc and having the base call into it through a virtual hook. That would leave the base class incomplete on its own, and the repair worker would inherit a hole. Moving it is simpler.

The Db2 references are the other half. The rest of the cost code uses GVar.Db, and the removed using directives elsewhere (the repair and link libraries) suggest Db2 is probably tied to dependencies I'm dropping. I'm switching every call in this method to GVar.Db: the product_m lookups, the sale lookup for returns, the ExecuteScalar price reads, and the ExecuteNonQuerySilent updates. A side benefit is that the reads and writes inside one FIFO pass now hit the same connection CalcStart and CalcEnd use. Before this, they were on a different one, which could make ordering between them hard to reason about.

A few behaviours depend on the connection's semantics. The reprice loop and the case "4" master-price recalculation both branch on ExecuteNonQuerySilent returning a row count greater than zero. GVar.Db must report affected rows the same way, or the repeat pass would never fire or would never stop. double.Parse on ExecuteScalar throws on a null or empty result. That risk is unchanged, but I should confirm Db returns the same string form as Db2 did. The null and row-count checks on the product_m lookup still decide whether the code is costed alone, and they don't change.

Around this method, ProdCalc needs a constructor that forwards MainFrom to the base, plus a ProdCalcStart that hides the base one and runs only the cost loop. The repair worker runs CompulsionClose, RepairStart and RepairEnd. CalcStart, CalcEnd, CalcStandReNew, ViewPercent_New and ReStartYn become protected. The repair type and state values get named. MainFrom.start() still needs a look so it launches both workers. I also need to search for any remaining GVar.Db2 use in the cost path.

For testing, I'd run a cost pass on a plain product and on a set product with boru and box codes, and compare the sale_d price columns with results from before the move. A move whose computed price differs from price_backf should trigger exactly one extra pass and then settle. A return line should still pick up the first original sale cost. The build should succeed with the removed libraries gone.